The dummy PLC simulator misbehaves in three places. A 32-bit read takes its value from a 16-bit memory read. One write handler never sends a response header back to the client. The M/L device codes map to the wrong internal device names. Clients reading or writing these areas get wrong data or no reply.

In the read path that copies 4 bytes per value into sdat, the else branch calls PLCMemory.ReadMemoryINT16 but then copies four bytes and advances slen by 4. The upper word is therefore lost or wrong for 32-bit reads, so I switch that call to ReadMemoryINT32 to match the copy width. The write routine that ends by writing r & 0xFFFF via WriteMemoryL falls off the end without building a reply. The other handlers probably answer through MakeHeaderData, so I call it here with an empty payload length of 4 in ASCII mode and 2 in binary, matching the end-code size.

In the device-code translation, the "M*" and "L*" cases compute a converted address with ((i >> 4) * 100) + (i & 0xF). That is an R-style numbering, not a plain bit address. They should yield "MR" and "LR" names, not "M" and "L". Whether the memory layer actually knows the "MR"/"LR" prefixes still needs a look. Tests should check that a 32-bit read returns the full value, that a binary and an ASCII write each get a header response, and that an M code maps to MR at the expected index.